The scene tests carry their own copies of the `ButtonRedirector` class and the `Create` game-object helper, duplicating what the example program already defines. The copies can drift apart. The tests should use the example's versions directly, so the code users read is the code that gets tested.

Inside `Program` in the `Util.Example` namespace, `ButtonRedirector` and `Create` have default accessibility. For nested members that means private, so nothing outside `Program` can reach them. The scene tests in `Util.Tests` therefore keep near-identical copies: a redirector with `Click` and `Drag` that calls `FillAdditionalInputParams` and forwards to `m_eventReceiver`, plus a `Create(name, parent, position)` helper. I want one definition that both places share.

I'll mark both members `internal` rather than `public`. That probably suffices if the tests compile into the same assembly, and it keeps the surface narrow. If they sit in a separate assembly, this still needs a look, because an InternalsVisibleTo entry may be needed. The test file then drops its copies and adds `using static Util.Example.Program;` so the calls resolve unqualified. The existing scene tests should keep passing unchanged, and that confirms the example's redirector behaves like the copy it replaces.